The Office Online entries in the right-click menu appear for every user whenever a folder is shown outside security mode, even when the contract has no Office Online licence. They should appear only for contracts that hold that licence, as the login reply reports.

Right now the login handling reads account values such as login_flag and mynumber_auth with CInterfaceAccount.Value(x, ...) and stores them in LoginData. It never keeps the reply's office_license value, so setOfficeRightClickMenu has nothing to check. It decides bShow only from bFolderShown and !bSecurity. I will store office_license the same way m_byCanMyNumberHandle is stored: a byte that is '1' only when the value is exactly "1", and '0' otherwise. That means a missing or unexpected value counts as not licensed.

The menu code then reads m_byOfficeLicense from m_p_cLoginData. It treats a null pointer as not licensed, and the existing folder and security conditions still apply. Keeping the value in LoginData avoids querying the account interface again while the menu is being built. I also need to check that the clone() and copy() helpers carry the new field, because they go through other routines.

A test should pin down four cases. With "1", the Office entries show. With "0" or no value, they stay hidden. In security mode they stay hidden even with "1".